Saving a citation import record fails whenever a citation arrives without text in LaserInfo1, LaserInfo2, OfficerComments or Misc. Many citations, radar stops for example, have no laser information, and the save stops with a null reference error instead of storing the record. These fields should be allowed to be missing: a citation with nothing in them should save normally and get the ID of its inserted row. Fields that are present should still be capped at their current lengths, and fields that are already turned into empty strings when null should keep working as they do now.

The method that builds `oCitationImport` copies each free-text field from `citation` and trims it to a maximum length. The first group is LaserInfo1, LaserInfo2, OfficerComments and Misc. Each is copied as is, and if it is longer than 100 characters it is cut to its first 100 with `Substring(0, 100)`. A second group is CaseFacts, OfficerNotes, AddCitDetails, Citation, CitDetails, GPSLatitude and GPSLongitude. Each of these is first coalesced with `?? string.Empty` and then capped at 500. SpeedMeasuringDevice is also coalesced to an empty string and capped at 100.

The failure comes from the first group. These four fields get no null-to-empty treatment, yet the length check reads `.Length` on them directly. When the incoming citation leaves any of them null, that read throws a NullReferenceException before the save is reached. The coalesced fields are never null by the time they are checked, which is why only a citation missing laser or comment text fails.

One fix is to coalesce the four fields to empty strings like the others. That would quietly change what gets stored for a missing value, from null to "". The comments in this method treat the null-to-empty rule as something that belongs to the second group and SpeedMeasuringDevice only, so I'd rather not change how these columns come out. Instead I'll make the length check itself tolerate null by using the null-conditional `?.Length`. In C#, comparing a null `int?` with `> 100` gives false, so a null field skips the truncation branch and is assigned through unchanged. A non-null value takes the same path as before: more than 100 characters gets trimmed, and 100 or fewer is left alone.

I'll write the check the same way on every capped field, including the coalesced ones and SpeedMeasuringDevice. For those, `?.` does nothing, because the value is already non-null. But one consistent pattern means that if someone later drops a `?? string.Empty`, or adds a new capped field by copying a line, it can't bring back the same crash. The `Substring` calls inside the branches can stay as they are, since the branch only runs when the value is non-null.

Edge cases: a null field stays null, an empty string stays empty, and exactly 100 or exactly 500 characters is not trimmed because the comparison is strictly greater than. The null case does not touch the limits. Whether the database columns for LaserInfo1, LaserInfo2, OfficerComments and Misc accept nulls is worth a quick look. The save path and the table definition probably already allow it, but I should confirm rather than assume.

For tests, the existing save test builds its citation with a helper that fills every capped field. That hides this bug, so it should go. The test should instead build a citation with only CitationNumber and LastName. It should assert that SaveCitationImportRecord returns true and that the record keeps the ID of the row its save inserted. It would also be worth pinning down that a value over the limit is still cut to its first 100 or 500 characters, so the null handling doesn't mask a regression in truncation.